The replay tests only exercise the replay transfer screen and photo posting. Nothing checks what a player actually sees around a replay in a race. After a wipe-out, the last seconds should replay at half speed under the replay HUD, with a filling progress bar, and the skip button should return cleanly to racing at normal speed. The replay loader scene should download a stored replay and play it in its own level with its character. Posting a replay from the HUD should sign in, upload it and post a link to it. A posted photo should also record its picture address. These flows need tests so they stay working.

Today the replay tests drive the transfer GUI: they type into text fields, press "Upload Replay" and "Download Replay" through a local helper, and check the files written on the test server. The photo test checks the JPEG the server receives, but not what the transfer remembers afterwards. All the machinery for getting into a race lives in the race tests, as private helpers. These include ToRound, ToRacing, Key, WaitFor, Shown, In<T>, Stage, Contestant and a button Press with a wait. So nothing reaches the in-race replay.

I don't want to copy those helpers. I'll make them internal in the race tests and bring them in with a using static import. That creates a clash. The replay tests already have their own Press(string), which presses a GUI label and runs three frames. A method declared in the class would hide the imported Press(string, float) entirely, so every button press would go to the GUI version or fail to compile. I'll rename the local one to Gui and update the three transfer calls that use it. The Facebook post log needs the Prime31 namespace.

The wipe-out scenario is shared by two tests, so a small helper picks the wipe-out round, waits for racing, and taps the right arrow twice. Then it waits for "ReplayHUD(Clone)" and returns the character's Replay component. The playback test pins several things. The contestant has fallen below the course, yet it is shown on the course again before the gap (x below 0) at y 0.75. After one second of waiting, Replay.Position has moved by 0.5, which is half speed, and the contestant's x has grown. The HUD's Fillbar sprite is also wider than before. Pressing SkipHammer and waiting for racing must leave Replay.Playing false, the HUD gone and Time.timeScale back at 1. It must also put the contestant at (4, 0.75, 0). The timeScale check matters because half-speed playback probably goes through the time scale, and a leaked value would slow the whole race.

For the loader, I first start Splash briefly and set the level to WipeoutZone and the character to Char2. I then record the GameManager's transform moving 0.1 per frame over frames 0 to 30 at 30 frames per second, which is 3 units per second. That recording is written to the server as replay 110. After a restart, I start the ReplayLoader scene and point its ReplayTransfer at the local server. I expect, within 2 seconds, the replay HUD, a StageStateReplay, the WipeoutZone course type and a Char2 clone under the character. PostReplay must stay hidden, since a downloaded replay isn't offered for posting. Over 0.4 seconds x should advance by 0.6, which is again half of 3 units per second.

The posting test points the transfer at the local server and presses PostReplay. It then loads replay 1 from the server folder and requires its length to equal replay.ReplayLength. The last Facebook post must begin with the "msg" link post carrying the replay page's id 1, and m_HasBeenSocial must be set. In the photo test I'll also assert that transfer.ReplayId ends up as the server's pictures/1.jpg address.

Whether the HUD, the loader scene and the transfer already behave like this still needs a look in the game code. Some of them may need work alongside these tests. The tolerances are deliberately loose: two decimals for position, one for the loader's x.